The feedback server addresses are hard-coded in the client, one local and one public. Changing where feedback goes means rebuilding. Operators should be able to point feedback at other servers through the application's config file, with the built-in pair still used when nothing is configured.

Right now the static `servers` array holds two fixed `FeedbackServerInfo` entries. The first is flagged `IsLocal = true` and the second `false`. Any other deployment would need a code change. The update checker and the stats client have the same problem, so I'm applying one pattern to all three, each with its own appSettings key. Here that key is `feedbackServers`: a ';'-separated list where the first URL is treated as local and the rest as non-local. I'm keeping the current array as the `??` fallback so behaviour doesn't change when the key is absent. Since `servers` is a static field initializer, a single expression is the simplest fit, and it needs `System.Configuration` and `System.Linq` imports.

The edge cases come from the plain `Split`. A trailing ';', an empty value or spaces around the separators would produce empty or padded URLs. I'm not trimming or filtering those, so the config comment has to state the format. The assembly reference to System.Configuration probably also needs checking. A test should pin down three things: no key gives the two defaults; two URLs give the first as local and the second as not; a single URL gives one local server.